Player records sent between devices lose detail and can fail to read on some phones. Positions and rotations are written with only one decimal, so a body rotation like 0.383 comes back as roughly 0.4 and players visibly snap or turn wrong on other screens. On a device set to a locale such as German, which uses a comma for decimals, the numbers in a record are read by local rules, so positions or round time come out wrong or the whole record is rejected. Records should keep enough precision and read identically on every device, whatever its locale.

PlayerInfoToString builds an 18-field underscore record. The position, body rotation, gun rotation and fire point go in through their plain ToString, which writes one decimal per component, for example "(1.0, 2.0, -3.0)". The round time goes in through float.ToString() with no culture. On the reading side, StringToPlayerInfo parses field 13 with float.TryParse using the current culture, and ParseTuple parses each tuple component the same way. So I have two faults: precision lost at write time, and number format tied to whatever locale the device runs.

The precision one is clear from rotations. A quaternion component of 0.383 rounds to 0.4 at one decimal, and a body rotation like that no longer describes the same turn. Writing the vectors and quaternions with the "F3" format keeps three decimals, which is fine for on-screen positions and rotations. I'd rather not write raw floats with "R" here, because the tuple form is also what other code and the malformed-record checks key on, and three fixed decimals keep records short and stable. The locale fault is separate: under de-DE, "1.000" read with the current culture is taken as a thousands grouping or rejected. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture in both ParseTuple and the round-time field, and write the round time with the invariant culture too, so sender and receiver agree no matter where each runs. The vector text itself is probably written with a period already, but parsing has to stop depending on the reader's locale either way.

Edge cases: NumberStyles.Float accepts a leading minus and exponent but no thousands separators, which is what I want for a component between ", " separators; allowing grouping commas would be risky in a comma-separated tuple. The integer fields keep their existing parsing; they carry no decimal separator, so I leave them alone. The underscore hazard in the id or nickname stays as documented and is unchanged. A truncated tuple still has to yield null rather than a half-filled object.

The same pattern exists elsewhere: CRPlayerInfo writes its position and rotation with bare ToString, and CRMultiplayerManager sends a prop position in OnPropCreateProcessStr and reads it back with float.Parse under the current culture. Those need the same three-decimal write and invariant read so the formats match across the game. The file's header comment should also mention the three decimals and the locale independence.

Tests should round-trip a record with a body rotation of 0.383 and check it comes back to three places, then switch CurrentCulture to de-DE, parse the record again and get the same position, restoring the culture in a finally block. The existing malformed-tuple check has to use the new "(1.000, 2.000, -3.000)" text, and a bad round time must still give null.